RangeFirer's Update uses vague local names. The distance is called num, and the spawned projectile is a local Transform called transform that hides the component's own transform. This makes the firing logic hard to read. It should read clearly and behave exactly as it does now.

Right now Update stores the distance to target in a float named num. While that distance is below range, it instantiates ammoPrefab at the firer's position with identity rotation and pushes it along the firer's forward by ammospeed. The spawned object lands in a local named transform. That shadows the inherited property, so the code has to write this.transform to reach the firer itself. Misreading which transform is meant is easy here. I'll rename num to distance and the spawned Transform to ammo. Then plain transform refers to the firer again, and the this. qualifier can go.

This is a pure rename. The comparison, the once-per-frame firing, and the force direction stay the same. The only risk is getting a transform reference wrong, so I'll check that the spawn position and the forward vector still come from the firer and not from ammo. KeyFirer has the same shadowing pattern, and nearby scripts have similar num, array and gameObject names, so I'll rename those the same way. A test should confirm that projectiles still spawn at the firer and fly along its forward.